After a refund or credit request is approved, a test checks that the student's payment-plan balance totals 35. Today it counts only installments in state 'G', so it misses installments in other states. The check should cover every installment the student has, so the assertion reflects the real outstanding balance.

The test approves a request whose state description becomes "CERRADO" and whose general observation is "Procede". It then sums SaldoCuota from dbo.PlanPagoAlumno for the student and expects 35. The current query also filters on EstadoID = 'G'. That ties the assertion to one installment state. If approval moves installments to another state, or the outstanding balance sits in rows with a different EstadoID, the sum does not show the student's full balance. The assertion then tests the state filter rather than the balance.

I drop the state condition and keep the filter on AlumnoID alone, so the test checks the total remaining balance across every plan row for that student. I keep the expected value of 35 and the integer cast as they are. This probably assumes the test's setup creates no other rows with a nonzero balance for this student. I should confirm that in the setup, or the expected total needs adjusting.